Silent sign-in can't be tested for transient failures right now. The test authenticator always succeeds, so nothing checks that a client error like a timeout is retried after a delay, or that cancellation ends the attempt instead of being swallowed. The test double needs a way to fail on demand before it succeeds.

TokenAuthenticator records each application it is asked about and always returns a token named after the sender. The download code's silent sign-in wrapper is about to rethrow more than network failures. It will also rethrow cancellation and any error the silent-auth retry strategy agrees to retry, until the last attempt. To check that, the fake has to throw on the calls I choose and then recover. A public queue of exceptions does this simply. Each call still records the application first, then throws the next queued failure if there is one, and otherwise returns the usual token. Once the queue is empty the fake behaves exactly as before, so existing tests are unaffected.

The new download test should enqueue one MsalClientException. The address should still end up downloaded from the server, and the fake time should record a single five-second delay. A second case enqueues an OperationCanceledException. That should show up as an error in the stats for that sender, not as a quiet fallback to prompting.